Several arithmetic expressions in the acquisition code carry explicit double casts that do nothing, such as on the divisor of the outline ratio and around the integer-division result in the slot scoring. They make the formulas harder to read and suggest conversions that never happen. The expressions should be tidied so only meaningful conversions remain, with every computed value, including the intentional integer divisions, staying exactly as it is now.

In the ratio for WaistDirection.Horizontal and Vertical, Outline is already cast to double, so dividing by Height or Width promotes the divisor anyway and the second cast is noise. In the slot scoring, maxDeltaD is assigned (double)((maxDelta / 50)). The comment says the integer division happens first, with 120 giving 2.0 and 40 giving 0. The cast does not change that, and assigning to a double converts implicitly. For quote2 the numerator is cast to double, so the cast on (sumPixel / 2) only repeats what promotion does. The division by 2 is still integer and must stay that way. In quote3 the numerator contains firstDelta / 8.0, so it is already double and the cast on (maxDelta + 20) adds nothing.

I leave the casts that matter, the one on Outline and the one on the Math.Abs numerator. Removing those would turn the divisions into integer ones. I also keep the parentheses around sumPixel / 2 and maxDelta + 20 so grouping is unchanged. One edge case is sumPixel below 2. That still gives a double division by zero, because the integer zero is promoted before dividing. The result is the same infinity or NaN as before. All of this assumes the operands are integers, which I should confirm for Height, Width, sumPixel and maxDelta. If any of them were a decimal type, promotion would behave differently.

A test should pin down the documented values: maxDeltaD of 2.0 for maxDelta 120 and 0 for 40, and quote2 of 0.75 for sumPixel 800 with seenStart 200. It should also check that the ratio matches for both directions.